When a player is set up for a match, their height is never taken from the player's data, so the engine's player carries no real height. Anything that depends on height during play, such as how high an injury lands on the body, cannot work correctly. The match player should carry the source player's true height in metres.

Right now the setup copies each rating from `p` through `skewAttribute`: stamina, volleying, `savingPenalties` and the rest. Fitness is the one exception and is copied raw on its 0..100 scale before it feeds `fitnessToFreshness`. Height is not copied at all. The injury table now describes body parts by height in metres from the ground, with a thigh cut-off of 0.9, so the player's real height matters.

Height has to be copied as it is, like fitness, not passed through `skewAttribute`. The skew is meant for ratings; applied to a measurement in metres it would make a player taller or shorter in one match than in the next. I'll set `attributes.height = p.height` next to fitness and update the comment. I still need to confirm that the attributes type has a `height` field of a matching numeric type, and that the source player data always fills in height.

A test should check that a match player's `attributes.height` equals the source player's height exactly, whatever the skew.